The main form's designer still uses placeholder names such as gridControl1, gridView1, tabPane1 and Title6_1, which say nothing about their role. These controls should get descriptive names so the code is easier to follow. Because the UI tests look controls up by name, the connection tests must keep finding the driver list grid after the rename.

The connection test helper finds controls by their designer name. It starts a bus scan with Btn_StartConnect, then waits up to 20000 ms for rows in the GridView named "gridView1". When a drive should be chosen, it raises OnMouseDoubleClick on the GridControl "gridControl1". The test that follows looks up "gridView1" again to check the Model, Address and ConnectFlags cells of row 0. I am renaming the form's controls so that the driver list becomes gridControl_Driver and gridView_Driver. The tests hold these names as string literals, so the compiler won't catch them. The lookups would simply fail at run time.

So I update each string lookup in this test file to the new names. I leave the test logic as it is, including the timeout, the double-click arguments and the expected values. Other test files may look up renamed controls such as tabPane1 or the Title ribbon items, and I still need to search for those. The tests should keep pinning down that the scan fills the driver grid and that row 0 shows the expected model, the address "01" and the connected status text.